Several bugs in the layered part bitmap handling show up as crashes or wrong results. Hovering or computing part percentages for one size after another size has been generated can look up the wrong colour map and throw. Parts with no stored order can collide with stored orders and make the sort throw on duplicate keys. An unparsable stored visibility value hides the part. Concurrent outline generation can corrupt a shared dictionary. Asking for an outline of a part that has none throws. All of these should behave predictably: correct per-size lookups, no collisions, visible by default, and no exceptions.

The global s_colorParts map holds colour-to-part names, and the comment above it already warns that it only matches the most recently generated hover bitmap. Yet s_hoverSizeBmps keeps hover bitmaps for many sizes. So when the percentage calculation or the hover lookup (the code that checks `s_colorParts.ContainsKey(col)`) runs against an older size, it reads colours from a different generation run. In the percentage loop that is an indexer access, so a missing colour throws a KeyNotFoundException. My fix is to snapshot s_colorParts into a per-size dictionary, s_sizeColorParts, at the point where the hover bitmap is added to s_hoverSizeBmps. Lookups then go through that size's map. I copy rather than alias because s_colorParts is refilled on the next run. InvalidateHoverBmps has to clear the new map alongside s_hoverSizeBmps so the two stay in step. The hover lookup uses TryGetValue so a size with no stored map returns "" instead of throwing.

Ordering is the next problem. Parts without a stored order get furtherIndex at the moment they are met in the loop. But when a stored-order part is met, furtherIndex is reset to order + 1. So an unsaved part met early can take key 1000, and a later part with stored order 1000 then makes SortedDictionary.Add throw. Part order is also unstable, because the key depends on where the part sits in the loop. I want to gather unsaved parts in a list and place them after the loop, skipping any key that is already used. They still land after the last stored order seen, but never on an occupied key. One assumption: stored orders that duplicate each other would still throw. That is an existing data problem and outside this fix.

On visibility: bool.TryParse leaves false on failure, so a missing or corrupt IsVisible value hides the part. Visible is the sensible default, matching how a freshly added part behaves. I set isVisible to true whenever the parse fails.

The outline generation runs in a parallel loop. It uses TryAdd on the ConcurrentDictionary, but on the fallback path it then mutates the inner plain Dictionary, and several threads can reach that at once. The ContainsKey/Add pair is not atomic either. Locking on dict2 around the check-and-add is the smallest change that fixes it. Changing the inner type to a concurrent dictionary would ripple into every reader. I should probably check whether the first-insert path, which builds `dict` before TryAdd, has any write after publishing. If other code reads the inner dictionary during generation, it may need the same lock. That still needs a look.

Bitmap retrieval for BitmapType.Outline indexes outlinedBmps[partName] directly. A part that had no outline generated, for example because it is hidden or unknown, throws. Returning null matches the branch's existing behaviour for empty names and null dictionaries.

Tests should cover several cases. Generate hover bitmaps for two sizes with different part sets, then query percentages and hover names for the first size; both should succeed with the right names. Mix parts with and without stored orders, where a stored order equals the next free index, and check that there are no exceptions and the order is stable. An unparsable visibility value should give a visible part. Requesting an outline for an unknown part should return null. Invalidating hover bitmaps should make the hover lookup return "".